In the parsing code of CloudOfGasOptionInfo, the blocks that read the "waitTime" and "lifeTime" settings both store their nested hashtable in a local named firstShow. That name describes neither setting, so anyone reading or editing the code can mistake which option is being parsed. Each local should be named after the setting it holds. Parsing behaviour must stay exactly as it is.

Right now, when optionHashtable has a "waitTime" key, the code casts its value to a Hashtable and reads the optional "begin" and "end" entries into waitTimeBegin and waitTimeEnd. The "lifeTime" block does the same for lifeTimeBegin and lifeTimeEnd. Both blocks call that local firstShow. The two declarations sit in separate if-scopes, so the shared name compiles, but it says nothing about what the local holds. It probably came from copying the code of some "firstShow" option.

I'm renaming the local in each block to waitTime and lifeTime, matching its key. This is a rename only. The casts, the ContainsKey checks, and the (int) conversions stay as they are, so a missing key or a non-int value behaves the same as before. The new names don't clash with the fields waitTimeBegin, waitTimeEnd, lifeTimeBegin or lifeTimeEnd. Each rename stays inside its own if-block, so nothing outside this method needs to change. A quick test would feed both nested tables with begin and end values and check that the four fields come out unchanged, including the case where "begin" or "end" is missing.